Invoice and kitchen-ticket printing fetches invoice lines by invoice/order number, POS number and printer filters only. It takes no account of the current company or branch, so a printout can pick up another company's or branch's invoice that shares the same number. Printing should be scoped to the active company and branch.

Right now `PrintCrystalReport` fills its DataTable by calling `Get_LastInvoiceInformation` with the number, the table, the POS or point id, two printer filters, -1, and a trailing integer. In this file that trailing integer is `IsReturned` for the invoice report and `PrintKitchenLanguage` for the Takeway kitchen report. Nothing in those calls names the company or branch, so the lookup may match rows belonging to other companies or branches. The data-access method probably needs two new parameters, and its query needs to filter on them. That side still needs a look.

I'll pass `r_CompID` and `r_BranchID` as the last two arguments at both calls here. The other partial files of `PrintCrystalReport` get the same treatment. I'm adding explicit parameters, not having the data layer read global state, so every caller has to supply the scope. A test should check that an invoice number present in two branches returns only the current branch's rows.